The freebie event's end-of-window timer is never cancelled. When Setup runs more than once, each run leaves its own timer armed. A timer can also still be pending after the event has already ended. Either way, EndEvent can fire again later, and FreebieEventExpired gets published more than once. The event should end exactly once.

Today Setup calls Utility.WaitForIt with RemainingTime and a delegate that calls EndEvent, and it throws away whatever WaitForIt returns. EndEvent sets _ended, calls DisposeAll to drop the subscriptions, and publishes FreebieEventExpired. The comment there says dropping the subscriptions stops a later resume from re-running Setup. Nothing stops a timer that is already armed, though. An earlier Setup's timer, or one that is still pending when EndEvent runs some other way, will later call EndEvent again and publish expiry a second time. I'll keep the handle WaitForIt returns, probably an IDisposable, in a field. Setup disposes any previous handle before arming a new one, and EndEvent disposes it too. That is simpler than checking _ended inside the callback, and it also keeps stale timers from piling up.

I still need to confirm that WaitForIt actually returns something disposable. I also need to check that disposing a timer from inside its own callback is harmless. A test should call Setup twice and let the time pass, then assert that FreebieEventExpired is published only once. A second test should end the event early and check that no further expiry follows.